The rule for turning a calculation entry into a penalty (years, months, days, fine-days and suspension) is written twice, once in the main form and once in the calculation stack, so the two can drift apart. The form also fills its crime list at startup separately from the search box's filtering. I want one definition of each, so startup and penalty display stay consistent.

Today the form's private static `CriarPena` builds a `Pena` from a `Modificador`'s Anos, Meses, Dias, DiasMulta and suspension fields. It is used when listing minimum and maximum penalty entries in `listBoxCalculo`. The stack class in `Calculadora.Dados` builds exactly the same `Pena` inline when it searches for an operation. I'll give the stack class a public static method for that construction. The stack's lookup will call it, and the form will call it too, so `CriarPena` goes away. The field list then lives with the data, which is better than keeping it in the UI. Display output stays as it is: same `ToString(false, null)` and same line-break replacement.

Separately, the constructor calls `CrimeDAO.Find("")` and adds the results straight into `listBoxCrimes`. Instead it will call `textBoxPesquisa_TextChanged` with `EventArgs.Empty`. That handler probably clears the list and queries with the current search text, which should be empty at construction. Before relying on that, I still need to check that the handler clears the list first and doesn't depend on anything set up in `Form1_Load`. A test should check that the initial crime list matches the list shown for an empty search. It should also check that the minimum and maximum penalty lines still render the same text.